The music fade coroutine ends at the wrong volumes. "Fade in" (the dip) is meant to go from the default music volume down to the minimum, but it starts at the minimum and sinks toward silence. "Fade out" is meant to rise from the minimum back to default, but it starts from silence, so the music cuts out and jumps. Both directions should move smoothly between default and the minimum.

Right now the coroutine computes `rate` as 1 − t for `_fadeIn` and t otherwise, then sets the volume to `rate * targetVolume`. For `_fadeIn` the target is `_minVolume`, so the volume starts at `_minVolume` and falls to 0. For fade out the target is `DEFAULT_MUSIC_VOLUME`, so it climbs from 0 rather than from `_minVolume`. The cause is that scaling only the target can never produce a range between two nonzero endpoints. The existing comment even describes the intended behaviour, going down to `_minVolume`, which the math does not deliver.

I will make `rate` plain elapsed over fade time. The volume becomes a `Mathf.Lerp` from the start value to `targetVolume`. The start is `DEFAULT_MUSIC_VOLUME` when fading in and `_minVolume` when fading out. Both endpoints are now explicit. Lerp clamps t, and `elapsedTime` is already clamped to `_fadeTime`, so the last step lands exactly on the target, within the 0.1 s update lag. When `stopFading` interrupts a fade, the volume is left mid-lerp, as it was before. I will fix both comments, including the worked example, which uses a default of 1.2.

A test should check three values for each direction: the volume at the start of the fade, at the halfway point, and at the end. Callers that compensated for the old jump to silence probably need a look.